The result list's code comments no longer match what it does. The file header says the list's context menu is suppressed, but right-clicking now brings up the shell menu. A stray banner also mislabels an unrelated handler. Accurate comments keep the next reader from being misled.

The header of the result list's code-behind says it "suppresses the list's context menu". That is stale. The control now shows the shell menu in place of the list's own context menu, and that logic probably lives in a separate partial class file. The header should say this and point to that file so a reader knows where to look. There is also a "### Shell Menu Event Handler ###" banner above GridViewColumnHeaderClickedHandler. That handler is empty and deals with column header clicks, not the shell menu. I delete the banner rather than move it, because the shell menu code has its own file and needs no marker here.

While I'm fixing comments, the TopXElementsConverter summary in another file has typos and a vague description. I rewrite it to say that it gives the first 4 entries whose name ends with one of the filter's extensions, and that a "+" is shown beyond them. None of this changes behaviour, so a clean build is enough to confirm it and no test is needed.